In PanelLogic, the private UpdateUIFlag overload and the public UpdateUIFlag call a UILayer value "flag". That reads as if it were the UIFlag field itself. I want the local and parameter names to say what the value is, so the layer-to-flag step is easy to follow, with no change in behaviour.

Right now the public UpdateUIFlag asks UIManager.GetPanelLayer for the panel's UILayer, stores it in a local called flag, and passes it to the private overload. That overload also names its parameter flag. When the layer is UILayer.Top, it adds UIManager.GetTopPanelIndex(this) so later top panels sort higher. It then casts the result to int and assigns it to UIFlag. Using "flag" for a UILayer right beside the UIFlag field blurs which value is the enum input and which is the stored integer.

I am renaming the parameter and the local to layer. The logic stays exactly the same: the same Top check, the same index offset, the same cast into UIFlag. Renaming the UIFlag field itself is a bigger step that could touch other files, so I am not doing it. Both names are local to these methods, so no callers change. The comment's example should still hold unchanged: a Top panel at index 2 ends up with a UIFlag of Top plus 2.